The open-chart tests do not cover two cases that probably misbehave. When two stored charts share a name, the open-chart dialog should list each one, not merge them into one entry. When natal aspect preferences are saved while the system culture writes decimals with a comma (German, for example), a value like 9.5 should still read back correctly. These tests should pin down both, so real users with duplicate chart names or non-English locales do not hit them.

OpenChartPutsAStoredChartInTheMainListAndCalculatesIt starts with "Kept" and "Millennium" in the main list and "Stored" in the store. It asserts that the dialog offers exactly "Millennium" and "Stored". Nothing checks charts that share a name, and any lookup keyed on the name would drop one without notice. I'll add a second "Stored" chart with a different date, 1995-01-01, and expect "Stored" to be offered twice. Two same-named entries have no clear order between them, so I'll sort the offered names before comparing. The main-list assertion stays as "Kept" and "Millennium".

In the preferences test, the spin editor is set to 9.5 and the save button is clicked under whatever culture the test runner uses. That is usually invariant or English, so a save that formats or parses with the current culture would pass anyway. I'll set Thread.CurrentThread.CurrentCulture to de-DE just for the PerformClick call and put the saved culture back right after it. That way only the save runs under a comma culture, and later UI assertions and other tests see their usual culture. Whatever part of the test reads the preferences back should then see 9.5, not 95 or a parse failure.

The file needs System.Threading for Thread and System.Linq for OrderBy. I still need to check that both are imported. If the production code turns out to be culture-sensitive, or to key stored charts by name, it will need fixing alongside this.